The main menu's sponsorship panel is built without the middle panel that holds the winnings text, the winnings label, the sponsor purchase button and the money focus. The game's script on that panel, which moves the store button aside in builds without a store, has nothing to work on. The menu should have the hierarchy that script expects, so it loads and runs cleanly.

Today Store() adds "UI-Manager", then "Text_Winnings" with a SpriteText directly under the Sponsorship path, then the header text and the tier products. The game's StoreToggle belongs on a "Mid-Panel" under the sponsorship panel. It probably finds its children by name: "Text_WinningLabel", "PurchaseSponsor", "MoneyFocus" and "Text_Winnings". Without that parent, the menu is missing the store-button handling for storeless builds. I'll create "Mid-Panel" with Blank.Path, carrying StoreToggle. I'll hang the four children off it with Blank.Object, reusing the returned transform instead of spelling out a path for each one. Only "Text_Winnings" needs its SpriteText. The others only have to exist, unless StoreToggle touches components on them, which I still need to check. I'll also update the header comment to name the new panel.

Moving "Text_Winnings" changes its path to Sponsorship + "Mid-Panel/Text_Winnings". Any script or test that looks it up by the old full path needs a look. A test should load MainMenu with no errors, find "Text_Winnings" with its SpriteText under "Mid-Panel", and confirm that StoreToggle runs without missing children.